Several scripts that clone prefabs or UI elements still cast the result of Instantiate by hand, either with a C-style cast to GameObject or Image or with "as GameObject" and "as Image". These casts are redundant noise and hide type mistakes. The wanted outcome is for these call sites to rely on Unity's typed Instantiate, with no change in behaviour.

In SliderControlVertical, the code that builds tiles (iconArray from refObj, levelsArray from levelObj, and the second iconArray pass under newusersliderPage) wraps each Instantiate call in a (GameObject) cast. Unity's generic Instantiate<T> already returns the same type as its argument. So if refObj and levelObj are declared as GameObject, which the plain GameObject array assignments suggest, the cast does nothing. The "as" form elsewhere is worse, because a wrong type turns into a silent null instead of a compile error. Dropping the cast lets the compiler pick the generic overload and check types when the code is built.

I make the same edit in the other scripts: SlidercreatelvlControlHorizontal, MainView, LevelEditorController, ThemesList, InventoryObjTypeList and InventoryList. For the Image clones, gob must be typed as Image, and the particle-effect arrays must hold GameObjects, or else the edit will not compile. I still need to check those field declarations. Parenting, naming and activation stay as they are. No new test is needed. A clean compile plus the existing level-list and inventory screens showing the same tiles is the check.